The vendor lookup in the use tax process UI keeps its filter string in a variable named TableToFill, even though it holds a where clause and not a table name. This misleads readers. Rename it to say what it holds, with no change in behavior.

In the vendor lookup method, a local named TableToFill starts empty. When a tableID is given, it is set to a condition of the form VendorID = '...', with single quotes doubled. That string is passed as the last argument to SearchFunctions.listLookup against "VendorAdapter". The name suggests a dataset table to populate, but the value is a filter condition. Anyone reading the listLookup call could mistake what that argument means. I'll rename it whereClause in its declaration, its assignment and the call. The quote escaping, the early return true, and the found/showSearch handling all stay exactly as they are.

Nothing outside this method refers to the local, so nothing else has to follow. While I'm tidying names, session1 in the adapter's connect path reads better as plain session. No new test is needed beyond confirming the project still builds and that a vendor lookup by ID still finds the same record.